The town map item that draws each location's icon still checks a location's event type against the product-type enum, using names such as MAIN, SIDE, EVENT, EVENT_QUEST and TUTORIAL. But event_type holds a game/quest type number, and other screens such as the level-select dialog already read and write it as a game type. The town item needs to classify locations the same way. Main story, side story, free quest, both kinds of event quest and the tutorial should each get their proper icon, frame, difficulty marker and new/lock state, and the project should build again.

Both SetIcon and SetTownIcon decide everything from event_locale.event_type. That covers whether a difficulty marker is lit, which frame rarity SetSprite gets, and whether the tutorial frame is used. It also covers which of the MainStoryIcons, SideStoryIcons, FreeQuestIcons or EventQuestIcons sprites is shown, and when the new icon or the open effect runs. Every one of those checks compares event_type to a Defs.ProductType member. The field is compared like a plain number, and the level-select dialog now treats it as an int game type, assigning (int)Defs.GameType.TUTORIAL to it. So these comparisons are against the wrong enum. Comparing an int to an enum member without a cast does not compile anyway, and ProductType is being reshaped elsewhere (its None becomes NONE, and reward code uses ProductType.EP). Its old members here probably no longer mean what this code assumes.

The fix is to compare against (int)Defs.GameType, keeping the meaning of each branch. The Japanese comments state the intent. The old EVENT branch is labelled free quest, so it maps to FREE_QUEST. EVENT_QUEST and EVENT_QUEST_EX become CONSTANT_EVENT and TIME_EVENT, matching the pair the level-select dialog now uses. MAIN and SIDE become MAIN_STORY and SIDE_STORY, and TUTORIAL stays TUTORIAL. I cast on the enum side because event_type is stored as an int and the other callers already do it that way.

Defs.GameType is also gaining legacy-looking aliases: FREE, EVENT_FOR, EVENT, EVENT_1 and EVENT_2. Reaching for them here would look like a smaller edit, but it would be wrong. GameType.EVENT equals TIME_EVENT, not free quest, so the old "EVENT means free quest" branch would quietly start matching timed events. EVENT_1 and EVENT_2 are 8 and 9, deliberately distinct from MAIN_STORY and SIDE_STORY, so they would never match a main or side story. BattleInfo.Type has similar-looking names, but it is a separate class. Staying on the descriptive GameType names keeps this file consistent with the dialogs.

A few edge cases keep their current shape. The difficulty marker lights only for free quests, and levels[difficulty - 1] assumes difficulty is between 1 and levels.Length. In SetTownIcon, difficulty is fixed at 1. Side stories and event quests in SetTownIcon read quest_data[0], so they still need at least one entry. Any type that none of the branches names, such as ARENA, falls into the generic else that uses the locale's own rarity and sets no specific town icon sprite. Main stories that are not current still get the disabled-button treatment, and that is keyed on MAIN_STORY now.

Beyond this file, every reader and writer of event_type has to agree on GameType numbering. That includes the level-select dialog, which is being switched alongside this one. Other town and quest dialogs still need a look for leftover ProductType comparisons, and so does the server or cache data that fills event_type, to confirm it sends GameType numbers. The remaining ProductType uses, like icon_type, stay on ProductType because they really are product types.

A test should feed each GameType value through both SetIcon and SetTownIcon and check the results. Main story should get MainStoryIcons plus the open effect when new_flag is set. Side story should pick SideStoryIcons[1] for sub_type 2 and frame rarity 4. Free quest should get FreeQuestIcons[0] with the first level marker. Constant and time events should both pick EventQuestIcons[0] for sub_type 3 and copy the icon into locked_town_icon. Tutorial should get the tutorial frame and MainStoryIcons[2]. It should also check that a timed event never shows a difficulty marker.